In the building manager's fragility tree setup, FillTreeView uses a local flag called "Brigid" to decide whether the fragility tree is filled directionally. The name says nothing about what the flag means, which makes the method hard to read and maintain. It should be renamed to say what it represents, and the behaviour should stay exactly as it is.

FillTreeView starts with a boolean set to false. It sets the boolean to true only when CurrentDirNumber is 0 or 1. It then adds a single "Fragility Specifications" root node to tvPerfGroups and passes the boolean to FragilityFirstTreeNodeFillDirectional. Direction 2, or any other value, passes false. The variable is called Brigid, and it is unclear why. Its only job is to say whether the fill is directional, so I am renaming it Directional and updating the comment above the condition to match.

This is a pure rename of a local. The condition, the root node and the call order stay the same, so nothing outside the method depends on the name. I am deliberately leaving the non-short-circuit `|` in the condition alone. It is harmless here, and changing it would be a separate concern. A test can pin down that directions 0 and 1 pass true and direction 2 passes false, though checking it probably means observing the tree contents.